The DragDropListView constructor wires its four event handlers with verbose explicit delegate construction. For the two ProcessDrop subscriptions that means repeating long generic type names. Simplify these subscriptions to the modern, shorter form so the constructor is easier to read, with identical runtime behavior.

The constructor subscribes OnListViewDragEnter and OnListViewDrop to DragEnter and Drop by wrapping each in an explicit DragEventHandler. It also subscribes DragManager_ProcessDrop and DragManager_ProcessDropConfigItem to the ProcessDrop events of the two ListViewDragDropManager instances, each wrapped in an EventHandler of ProcessDropEventArgs for its item type. The wrappers are redundant because C# method group conversion produces the same delegate type from the event's declared type. Dropping them shortens the lines, and the generic argument no longer has to be spelled out twice.

Behavior does not change. The handlers, the order of subscription and the construction of both managers all stay as they are. The compiler emits the same delegate creation either way. One thing worth confirming is that none of the handler names has an overload that would make the method group ambiguous, but that would show up as a compile error rather than silently change behavior. No new test is needed; existing drag-and-drop behavior should just keep working.